In the stock deletion check, some local variable names don't match what they hold. The maintenance-order check stores its results in variables named after damage orders. The transform-permission check uses vague names like "Trantemp" and "Trantempvar". Anyone reading the guard chain can mistake which table a check covers. The checks should be named for what they look at, and deletion behaviour and messages must stay the same.

The stock deletion method runs a chain of guards before it removes a warehouse. Each guard queries a table for rows that reference StockId and, if any exist, returns a false status with an Arabic message. The guard that queries db.MaintenanceOrderItems by StockId_From_FK stores the result in Damagefound and the status in Damagestatus. That reads like a copy of a damage-order check, and it misleads anyone scanning for which tables block deletion. The guard on db.TransformPermission uses Trantemp and Trantempvar, which say nothing. I'll rename them to MaintenanceFound/Maintenancestatus and TransformFound/Transformstatus, following the pattern the neighbouring guards already use (RecievedFound, StockEmpstatus).

This is a pure rename of locals. The queries, the StockId_From_FK filters, the messages and the order of the checks stay exactly as they are. I'm not touching the other guards, or the final Remove that fails on an unknown id, since that behaviour is outside this cleanup. Nothing outside the method can see these names, so no callers change. A test, if one is wanted, should pin down that a warehouse referenced as the source of a maintenance order or a transform permission still returns false with the same message text, and that the unreferenced case still reaches removal. The same kind of renaming is being done in sibling data-access classes, but each is independent.